In ScreenManager.Resize, the aspect-clamping bounds are swapped: the variable called maxRatio holds 16:10 and minRatio holds 16:9, and a comment has to warn readers about it. Please rename them so each name matches its value, without changing how any resolution gets clamped.

Today Resize sets maxRatio to 16/10 and minRatio to 16/9. It then shrinks the width when the aspect is above minRatio (the wider 16:9 limit) and shrinks the height when the aspect is below maxRatio (the narrower 16:10 limit). The behaviour is correct: 2560x1080 becomes 1920x1080, and 1280x1024 becomes 1280x800. Only the names are wrong, which is why the comment exists.

I'll swap the names instead of swapping the values. Swapping the values would reverse the clamping. I need to update every use in the same edit: the width branch compares against and multiplies by maxRatio, and the height branch compares against and divides by minRatio. Then I'll shorten the comment, since the note about swapped names no longer applies. A test should check that the clamped sizes stay the same for the two examples in the comments, and that a resolution already between 16:10 and 16:9 is passed through unchanged.